RemoveHTMLTags in DropTicker keeps a flag that records whether a slash appears inside a tag. Nothing ever reads that flag. The dead state makes the tag-stripping loop harder to follow, so it should go, and stripping behaviour must stay exactly as it is.

RemoveHTMLTags walks the source one character at a time. A '<' sets isTag and also resets isSlash. Characters outside a tag, other than CR and LF, go into the StringBuilder, and '>' presumably clears isTag again. Inside a tag there is a separate block that sets isSlash when it sees '/'. Nothing in the method reads isSlash: the append condition only checks isTag and the CR/LF tests. So the variable and every assignment to it are dead. It was probably meant to tell closing tags apart from opening ones, but the output never depends on it.

I will delete the declaration, the reset on '<', and the whole isTag/'/' block, and leave the other branches alone. Before I do, I still need to check the rest of the method, past the '>' handling and the <br> handling, for any later read of isSlash. If there is one, the removal changes behaviour. A test should compare output before and after on input with closing tags, self-closing tags, slashes in text outside tags, <br> and CR/LF, and on text with no angle brackets.